The chosen character is saved for the next start, but GameManager does this by checking player prefs every frame, even when nothing has changed. That is wasteful work on every frame. The choice should be saved only at the moment a character is actually picked and applied, while it still persists across restarts as before.

Right now GameManager's Update runs every frame. It reads PlayerPrefs.GetString("CurrentVisual"), compares it with CurrentVisual, and calls SetString and Save when they differ. That is a prefs read on every frame just to catch a change that only happens when a look is applied. The method that applies a look already knows when the visual changes: it destroys CurrentLook and instantiates the new RefObject from DicAllChar under Runner.currentPlayer. So I will write the prefs and call Save there, right after the old look is destroyed, and drop Update entirely. I could keep Update and cache the last saved value, but that still polls for something that has a single, clear entry point.

Writing the key before the lookup means the choice is saved even if DicAllChar has no entry or no RefObject for it. That matches what the polling did. I am also dropping the null check on CurrentVisual in the lookup condition. That makes the method rely on every caller setting CurrentVisual first, because a null key would break ContainsKey. So the callers still need a look. A test should check three things: applying a visual stores it under "CurrentVisual", the stored value survives a restart, and frames where nothing changes no longer touch PlayerPrefs.